When the last pong ball leaves play and no new one exists yet, the game takes a life every frame. Each frame it also replays the sound and starts another new-ball spawn. It should take exactly one life, play one sound and start one respawn per loss.

Right now Update checks every frame whether no "Ball"-tagged object exists and BallPalooza is false. When both hold, it logs "Lost a life", emits AddCounter with -1 and kicks off the spawn logic. Nothing remembers that the loss was already handled, so on every frame between the last ball vanishing and a new ball appearing the counter drops again, another sound plays and another NewBall coroutine starts. The respawn is probably delayed, so that gap can span many frames. It likely also stacks up extra balls.

I'll use a field, AllBallsOut, as a latch. I compute the no-balls result once. If any ball exists, the latch clears. The life is taken only when there are no balls, BallPalooza is false and the latch is unset, and at that point I set it. I considered only latching when the coroutine begins. But clearing the latch on actually seeing a ball is sturdier. It resets no matter who spawns the ball, and each later loss still counts once.

A test should empty the field of balls, run several frames, and check that AddCounter fires once and only one NewBall starts. Then it should add a ball, remove it again, and expect exactly one more decrement.